The log level configured per connection has no effect. Whatever nLogKind_Level is set in a connection's settings, the runtime state for that connection never receives it. Logging verbosity should follow each connection's configured level so that operators can control what gets logged.

When a DB macro state slot is initialised for p_intIndex, several fields are copied from p_DBMacro_ConnectionInfos[p_intIndex], for example the command timeout and the log connection string. The log level is the exception. It is assigned from p_DBMacroStates[p_intIndex].nLogKind_Level to itself, a self-assignment that does nothing. The state keeps whatever value it already had, probably the default or a value left over from earlier, and the configured level is silently ignored. The fix is to read nLogKind_Level from the connection info for the same index, just as the neighbouring timeout assignment does.

I'll check that the connection-info type actually carries nLogKind_Level with a compatible type. I'll also look at whether any other initialisation path copies it correctly or has the same slip. A test should set different levels on two connection infos, initialise both slots, and confirm that each state holds its own configured level, and not the default.